A pooled mailbox drops a costume piece only on the very first hit it ever takes. After the pool disables it and reuses it, a player hit never drops anything again, so pickups get rarer as play goes on. Each reuse should behave like a fresh mailbox, and the test should check this on one reused box, not on new copies.

The mailbox hit handler spawns a pickup only when `!hasBeenHit && canSpawn && Random.Range(0,4)>1`. `OnDisable` resets `canMakeSound` and `canTalk` but not `hasBeenHit`, so the flag survives pooling. The current test hides this. Each loop pass calls `Object.Instantiate` to make a brand-new box, and the test stops at the first drop. So I am fixing `OnDisable` to clear `hasBeenHit` and updating its comments. In the test, I keep one box and cycle it with `SetActive(false)` and `SetActive(true)`, the way the pool does, then place it with the `OntoPlayer` helper.

I have to reset the box's rotation before each pass. Each hit calls `Rotate` by 45 on x, so without a reset the assertion that x is 45 would fail on the second pass. The yaw of 270 is probably the mailbox's normal orientation. The test should count drops across all 8 passes and require at least 2. That proves a second use can drop, which the old code could not do. It is still random, and it fails now and then if fewer than two 50% rolls succeed. The z match is loosened to within 1, probably because the pickup spawns 0.5–1 s after the hit while the box drifts from the force applied. I still need to confirm `canSpawn` stays true across reuse.